Slicing code that orients segments calls Geometry2.IsPerpendicular with three Vector2 points, but Geometry2 has no such method, so it does not build. The call should answer whether the point lies to the right of the start-to-end line, so outer outlines end up counter-clockwise.

Geometry2 already has a group of thin wrappers that forward an alternative name to an existing helper. IsLeft goes to IsLeftOf, Interpolate to InterpolateY, and TranslatePath to ShiftPoints. The slicing code uses IsPerpendicular(start, end, point) to decide whether a segment keeps its direction. It keeps it when the face's outward normal lies to its right. That question is a side test, and IsRightOf already answers it. The name is unclear, since nothing here is about perpendicularity. Still, callers use it, so I add one more forwarding line next to IsLeft and a short comment on what it really checks. I won't copy the orientation math.

IsRightOf probably has a Vector2 overload, and I need to confirm that before relying on it. Points exactly on the line get whatever IsRightOf returns, and I leave that unchanged. A test should check that a point clearly to the right gives true, one to the left gives false, and a collinear point matches IsRightOf.